The property matchers in the Miberia.Pg.Sql.Ast.AMG namespace cast every property value to Atom or ICompound before handing it to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. This happens even where the value already has a suitable static type. The casts add noise to every matcher. Worse, they can hide a mismatch between a property's real type and the entry point used for it until the code runs. I want these calls to pass property values directly, so the compiler checks the types. Matching behaviour and results must stay exactly the same.

Today each matcher takes a node, casts it to its concrete type, and then walks the properties in declaration order. Properties are matched as atoms or as compounds. The atom ones here include AssignmentClause, Assign, Keyword, Recursive and Aas. Along the way, each value gets an explicit cast: (Atom) for the atom entry points, or (ICompound) / a fully qualified Zenletia.Common.AST type for the compound ones. Match fails fast on the first unsuccessful sub-result. MultiMatch nests loops so that bindings flow from one property to the next. None of that logic depends on the casts.

The problem is that an explicit cast is a promise the compiler cannot always verify. If a property holds a base type of Atom, or holds an interface, a downcast still compiles and only throws at run time. That can happen if someone routes a compound property through MatchAtom by mistake. Passing the value directly makes the compiler confirm that each property is statically compatible with the entry point it reaches. The casts also add a lot of visual noise in code that is already long and repetitive.

I could keep the casts and add comments, or narrow the matcher signatures to specific node types. The first does not remove the blind spot. The second would ripple through every matcher and every caller for no behavioural gain. Dropping the cast at the call site is the smallest change that gives the type check. If any site stops compiling, that is useful information: it means the property's static type was not what the matcher assumed, and I would look at that site rather than put the cast back.

There are a few shapes to handle carefully. Choice properties like AssignmentClause and ColumnList select Value1 or Value2 by Kind, and a single choice may mix kinds: ColumnList sends Value1 through the atom path and Value2 through the compound path. Each branch has to keep its own entry point. The behaviour for an unknown Kind stays as it is: Match treats it as no match, and MultiMatch yields nothing. Optional properties such as Recursive, Aas, Semicolon, IfExists and DropBehavior pass .Value only inside the branch where both HasValue and Specified hold. The presence-agreement checks around them stay untouched.

One subtlety is overload resolution. If MatchAtom or MatchCompound has more than one overload, removing a cast could silently bind to a different one. A user-defined conversion that the explicit cast used to invoke could also stop being applied. I still need to look at the signatures of these methods to rule that out.

The same pattern runs through other matcher files too, including PgSetResetExpression, PgStat, PgDropProcedure, PgExprByQuery and the ColumnList matcher. They should all be cleaned the same way so the style stays uniform. If a template or shared helper writes these calls, it needs the same edit, or the casts will come back. That still needs a look. For tests, the main check is that the project compiles with no casts left at these sites. Beyond that, existing match tests should produce identical results. That includes success and failure of single matches and the count and bindings of multi-match results, for example the cross product of Keyword and Value results. Choice properties under each Kind and optional properties in all four presence combinations should be covered.